Instantiation calls in the inventory and start-screen code still cast their results to GameObject, even though the generic Instantiate already returns that type. The casts add noise and may draw redundant-cast warnings. The calls should drop them while keeping behaviour unchanged.

In AddItem and PrepareNewItem, the slot is created with GameObject.Instantiate(itemSlot, Vector3.zero, Quaternion.identity) and then cast with "as GameObject". Which overload is picked, and so whether the cast does anything, depends on how itemSlot is declared. I still need to check that: if it is typed as GameObject, the generic overload returns GameObject and the cast is redundant. The related files show the same pattern. A context menu uses a (GameObject) prefix cast, and the save and settings canvases are loaded through Resources.Load<GameObject>, so T is GameObject there. I am removing the casts instead of assigning to var because the explicit GameObject type documents what slot and go are.

The edge case is a field typed as UnityEngine.Object. In that case the non-generic overload returns Object, and dropping the cast would fail to compile, so the field declarations need a look first. The compiler will catch any mismatch, which means no runtime behaviour should change. A test only needs to confirm that the slots and canvases still instantiate with the same names and parents.